ReportGraph gives wrong or broken output when a graph plots more than one field per row. The header average is divided by the number of plotted values instead of the number of rows, so it comes out too small. With ShowTotal turned off, the header cell is never closed, which leaves broken markup. The horizontal-bar layout crashes with an index error once there are several fields, because it looks up a label for every value instead of for every row. A multi-field graph should render fully, label each bar with its row, and show a correct average.

Today the graph does three things wrong. It computes the average as total / lstValue.Count. lstValue holds one entry per field per row, while total sums only the first field, so with two fields the average is half what it should be. The closing </td> is emitted only inside the ShowTotal branch, so a graph with ShowAvg and no total leaves the cell open. In the horizontal-bar branch, the loop runs over every value in lstValue and indexes lstText[i]. But lstText has one label per data row, so with more than one field i overruns the list and throws.

For the average, I divide by lstText.Count, the row count, which matches what total actually sums. I keep the integer division and the existing DivideByZeroException behaviour when no row matched. Guarding against zero rows would be a separate decision, so I note it in the comment instead. For the cell, I pull </td>\n out of the ShowTotal branch and append it unconditionally after both optional parts. For the labels, value i belongs to row i / fields.Length, given that the values are laid out row by row with fields.Length entries each. I index lstText that way rather than restructuring the loop into nested row and field loops, because the rest of the bar code already works per value.

Tests should render a two-field graph in each direction. For the one with a total, they should pin the exact header text, "平均：90" followed by "合计: 180" and then </td>. For the vertical case, they should check that the header closes without a total, and that each pair of bars carries its row's label in order. The per-value widths, titles and percentages need to stay unchanged.